The scripted player's "finger" sees and presses controls a real player cannot. When the tutorial popup is shrunk to zero scale or faded out, its message and next button still appear in the screen dump and can still be pressed. The dump also lists a combo in the HUD line when the combo text is hidden or empty. Left and right swipes cannot be made during a hold such as saw mode, because a swipe always starts a fresh press at the centre. The harness should report and press only what is actually visible, and steer left and right without ending the hold.

Right now `VisibleButtons` and `VisibleToggles` filter only on `activeInHierarchy`, `enabled` and `interactable`. The dump walks every `Canvas`, and every `Text`, `Button` and `Toggle` under it, with no visibility check at all. That was fine while screens hid themselves by deactivating. The tutorial does not. It shrinks and fades its `upperContainer`, and the popup's message and next button are about to sit inside that container. Once that happens, a hidden popup still looks live to the harness. A test could tap a next button nobody can see, or read a tutorial message that is long gone. The scripted player should meet only what a finger would meet.

I'll add one helper that answers "is this shown". It walks from the object up through its parents. It rejects the object if any transform on the way has a zero x or y `localScale`, or carries a `CanvasGroup` whose `alpha` is zero. Otherwise it falls back to `activeInHierarchy`. I'd rather have this in one place than check scale and alpha at each call site, because the button list, the toggle list and all four loops in the dump must agree. A control that can't be pressed should also not be printed. Whole canvases get the same filter, so a faded screen drops out entirely.

The checks are exact comparisons with zero. A container partway through its shrink or fade still counts as shown. I think that's the honest reading: a player can see a half-faded popup. Tests that wait for a screen to vanish will need enough frames for the animation to reach zero. `interactable` and `blocksRaycasts` on the group are not considered. Only alpha decides visibility here, and the per-control `interactable` check stays as it is.

The HUD line always printed `combo {3}`. Now the combo part is appended only when `comboText` is shown and its plain text is non-empty, so an idle run reads just points, coins and gems. Expectations that match the old HUD string with an empty combo will need a look.

For swipes, the current code always sets `mouseHeld` and resets `mousePosition` to `ScreenCenter` before moving. During a saw-mode hold, that re-presses at the centre and loses the hold. Saw mode is exactly where the player steers left and right with a finger still down. So when the mouse is already held and the step is horizontal, I'll move the finger by the step over two frames, 200 px in all, leave it down and return. Up and down during a hold keep the old full-swipe path. Since the held finger isn't re-centred, repeated swipes add up, and a test that swipes the same way twice moves 400 px from where the hold began. `LongPress` also drops its 0.5 s fallback for a missing `GameVariables`. Probably better to fail loudly than to quietly press for a made-up time.

Outside this file, the scene builder must reparent the tutorial's `messageText` and `nextButton` under `upperContainer`, so the helper has something to see through. Tests should pin down a few things. A faded or shrunk tutorial popup's next button is absent from `VisibleButtons` and from the dump. The combo appears in the HUD line only while it is visible and non-empty. After `LongPress`, `Swipe("left")` keeps `mouseHeld` true and shifts `mousePosition` by 200 px without a release.